Rhino patrol behaviour has no test. A rhino should reverse when it reaches the end of its own patrol bounds, when it would walk off a ledge, and when it meets a wall. Today nothing checks any of these, so a regression could let rhinos walk off platforms, clip into walls or ignore their bounds unnoticed. I want a test that pins all three turn cases in one level. Test levels also need a way to give a rhino non-zero bounds.

The shared level-building helper for rhinos always writes LeftBound="0" and RightBound="0". So every test rhino so far has had zero-width bounds, and the patrol-limit logic is never exercised. I'll keep the existing three-argument Rhino helper and have it delegate to a new overload that also takes leftBound and rightBound. Existing callers keep writing the same XML. Editing each call site would be needless churn.

The test builds one level with three rhinos, all starting in direction 0, which the level comment treats as walking right. The first sits on a short platform of wall tiles whose right end, per the comment, is at 440, with a large right bound so only the ledge can stop it. The second walks toward a wall face at 600, also with a large bound. The third walks on the floor with a right bound of 10, which the comment calls ten steps, so only its bound matters. The player stands on a raised tile at the left, out of sight, so no rhino charges and confuses the result.

The rhinos come out of EnemyTable in no fixed order, so I sort them by start position. Over 80 frames I record each one's maximum X and whether its direction ever leaves 0. The assertions check that all three turned and that each farthest X falls in a narrow range before the ledge, wall or bound. The platform rhino's Y must still be 460, so it never fell, and the level must not have failed.